After a repair on the Kraz, the saved damage value can still be the old pre-repair figure. Separately, wheels muddied on dirt ground stay muddy after the truck drives back onto normal ground. Repairs should save the real current damage, and clean ground should show clean wheels again.

Right now `Remont` sets `repairNow` and then writes the script's cached `damagecarC17` to PlayerPrefs. That cached copy is probably refreshed only in Update. If the caller clears the controller's damage just before calling `Remont`, the stored value is stale. Saving `carController.damageint` directly records whatever the controller holds at that moment, including a zero. The torque check already reads `damageint` against 1000, so both parts of the function will then use the same value. The other truck scripts have the same `Remont` pattern and need the same fix.

In the `CoatingM == 0` branch, only `Coating` and `maxspeed` are reset. The `WheelDirt` textures that the dirt branch puts on the wheels are never swapped back. I'll set `WheelClear` on all six wheel renderers there, the same way the dirt branch sets them. To test: a saved value of zero right after a repair, and clean wheel textures after going from dirt to CoatingM 0.